The episode menu box code, and several state classes that work with the state machine, are full of explicit interface casts, such as casting the button GUI to IGameObjectGui, ITooltipButtonGui, IClickableGui or IButtonGui, or casting the state machine to IStateMachineSwitcher. This makes ordinary calls hard to read and hides what each object really offers. It also goes stale quietly if an interface hierarchy changes. The calls should read as plain member calls on the fields and properties. Behaviour must stay exactly the same: locking, tooltips, stars, clicks, updates and state switches.

Right now the episode box constructor builds BaseTooltipAnimButtonGui through stateMachineGf.CreateTooltipAnimButtonGui. Every later use of that object goes through a cast. SetVirtualPosition, SetParent and each GetChild lookup for EpisodeImage, Background, Lock, EpisodeIndexText, Star1 to Star3 and StarBlue cast it to IGameObjectGui. SetTooltipText and SetEnableTooltip cast it to ITooltipButtonGui. SetAvailable and SetClickAction cast it to IClickableGui, and OnUpdate casts it to IButtonGui. EpisodeImage is also cast to IGameObjectGui before SetActive, while Lock calls SetActive with no cast. That mismatch suggests the casts are habit rather than need.

The casts only make sense if the declared type lacks those members. Probably the type CreateTooltipAnimButtonGui returns is a composite interface that inherits the button, clickable, tooltip and game-object interfaces. The image GUI type probably inherits IGameObjectGui. If so, every cast is an identity upcast: the same virtual dispatch with extra noise. I still need to confirm the declared types of BaseTooltipAnimButtonGui and EpisodeImage before dropping them. If a concrete class were the declared type and it implemented these members explicitly, the plain calls would not compile. The compiler would tell me, so the risk is a build break rather than a silent behaviour change.

One compile-time edge case needs checking. If two base interfaces both declare a member with the same signature, OnUpdate(float) for example, then calling it through the derived interface is ambiguous. The explicit cast was choosing which one to use. Where that happens, I either keep the cast or have the composite interface resolve the member. At runtime there is no difference, because a single implementing method sits behind both.

I am deliberately leaving Localizer = (ILocalizer)stateMachine alone in this pass. That is an assignment to a differently typed field, not a redundant cast on a call, and I want to judge it separately. I am also not changing the interfaces themselves. Adding a new wrapper or a helper that returns pre-cast views would add indirection without making anything clearer.

The same cleanup belongs in the other places that talk to the state machine. The splash screen state calls CreateImageGui and SetAssetBundleLoadingState. The asset-bundle loading state calls SetMainMenuState. The init state calls SetAuthState for the VK platform controller and otherwise SetSplashScreenState. The puzzle state calls GetLocalizedText on StateMachineStpSmLoc. Each currently casts to IStateMachineGf, IStateMachineSwitcher or ILocalizer. Those casts only go away if the types of stateMachine, StateMachine and StateMachineStpSmLoc expose those members directly, so that is the first thing to verify in the base state class. Other states that still cast are probably worth a sweep so the style stays consistent.

For testing, the build itself is the main check, since any missing member or ambiguity shows up there. After that, the episode box behaviour should stay pinned. Only EpisodeStateType.EpisodeLocked locks the box. A locked box disables the tooltip, hides EpisodeImage, shows Lock and marks the button unavailable; any other state does the reverse. The index text is refreshed in both cases. Star1, Star2 and Star3 turn on at star values of at least 1, 2 and 3. OnUpdate and SetClickAction should still reach the button with the same arguments, and the init state should still pick the auth state only for VkPlatformController.